The gallery image-view page in the CMS management area renders blank: its GET handler does nothing, so no post title or images load. It should show the gallery post's title and its images, or a clear "post not found" message when the id does not match a gallery post.

Today `OnGet` on this gallery page is empty. `strPostTitle`, `listImages` and `strMessage` never get values, so the view probably renders an empty shell. The sibling gallery pages (detail and edit) and the learning pages are being filled in the same way. They resolve the section type id for `PostType.Gallery` (or `PostType.Learning` on the learning pages), read the post through `CmsPosts.Read(intPostId, intTypeId, false)` and report "找不到文章。" when it returns null. I reuse that pattern so type scoping stays consistent: a post id from another section will not render here.

Unlike detail and edit, I don't add the `CanManage` check. This page only displays images. Whether that is the right choice still needs a look at how the page is reached. On a hit, I copy `post_title` and load `CmsPosts.Images(intPostId)`. A test should cover three cases: a valid gallery id fills the title and image list, a missing id sets the not-found message and leaves `listImages` unset, and an id that belongs to a different post type is treated as not found.